The scenario loader uses the wrong result codes. It compares the Ruby parse result against a "no error" value, while the Ruby parser reports success as `Success`. It also reports an empty scenario path with a code the shared error type probably no longer defines. The loader should build and handle both cases with the current codes.

When `scenarioFilePath` is null or empty, the loader returns `Error.ErrorType.PathNotSet`. After `CanvasScriptParser.ParseRuby`, it only continues to `CompleteFromComponentJson` if the result equals `Error.ErrorType.NoError`. But `ParseRuby` returns `Error.ErrorType.Success` when it finishes. If `NoError` still exists and holds a different value, a good Ruby parse is treated as a failure. If it is gone, this file does not compile. Around the project, `Parser` is now being written as `ComponentsParser.Parser`, which suggests the shared types are being reconciled. `PathNotSet` is probably not part of the current enum either.

I'll compare against `Success`, so the check matches what `ParseRuby` actually returns. For the empty path I'll return `InvalidArgument`, the closest general code, rather than adding a new enum member just for this call. Other callers that test for `PathNotSet` or `NoError` still need a look. Tests should check two things: an empty path returns `InvalidArgument`, and a valid Ruby scenario goes on to the component-JSON completion step.